The start-up test suite has nothing on two flows that players actually hit. The first: the game starts online but nobody answers at the server address. The player should get the no-connection popup. Start-up should go on with the shipped data and not treat the failed asset download as a success. Pressing retry after the server comes back should log in and fetch the latest assets. The second: a second device signed in to the same platform account. It should be offered the account merge, and choosing the cloud user should land with that user's data. Both flows need regression coverage.

Today GameRun.Start always stops any running game server and, when online, starts a fresh one on newly probed ports before pointing Program.Start at it. That rules out the second-device case. Two starts in a row never share a server, so the second device would never see the first device's user. I'm adding a sameServer argument. When it's set, the existing server is kept and the client points at gameServer.Port rather than the newly probed port. A new server is created only when online and none is left. Each start still resets the host and gets its own data folder, so the second run acts like a separate device. I prefer this over a second hand-built server in the test, because the merge only happens if both runs talk to the same server state.

Landed also needs tightening. FlowManager.IsReady plus a UISceneController instance could probably be true while a level is still loading. The merge test waits for Landed after the keep-cloud click, so I'm also requiring Session.Instance.loadingLevel to be null. The tighter check might change timing in other tests. The captain's log test probably now reaches the inbox before daily missions have a status, so it should wait up to 3000 ticks for a non-none status before opening the profile.

For the no-connection test, I start online, stop the server, and wait up to 3000 ticks for a PopupMessage whose title is the localized TID_POPUP_WARNING_NO_CONNECTION_TITLE. At that point latestAssetsLUT must not exist. Then I restart the server and click OnClose to retry. The test should pin down that the user lands as a new user and the file now exists. The merge test fakes the platform login and serves useSocialPlatforms. It waits for the first device to land and merge, then sets the server-side softCurrency to 777. It starts the second device against the same server and expects the PopupMergingAccounts popup. Keeping the cloud user must land with 777. Social.Reset in a finally block keeps the faked platform user from leaking into other tests.